HostImage's section filtering code spells out the file-system "none" value in two ways. Some places use the short `FileSystem.NONE`. Others use the fully qualified `Ru.RenleRen.Common.FS.FileSystem.NONE`, often within one expression, such as when building a section's file system from a filter or from a filtered section index. This is noisy and makes a reader wonder whether two different types are involved. The file should use one consistent short form for the enum everywhere, with no change in behaviour.

In the code that applies `sectionsFilters` and filtered section indexes, each comparison of a filter's `FileSystem` against "none" uses the fully qualified name `Ru.RenleRen.Common.FS.FileSystem.NONE`. The same expression, and the assignment into `this.sections[idx].FileSystem`, uses the plain `FileSystem.NONE`, as do `FileSystem.WinFS` and the local variables typed `FileSystem`. The short name clearly already resolves in this file. There is nothing functionally wrong here. The problem is that the mixed spelling suggests a second, distinct `FileSystem` type, and that makes the conditionals harder to read than they need to be.

The fix is to replace each qualified occurrence with `FileSystem.NONE`. That covers five spots: the ternary choosing between none, `FileSystem.WinFS` for `Device.Path`, and the filter's own value; the two checks inside the loops that match an existing section's `Index`; and the two ternaries that pick `FileSystem.NONE` or `this.HostFileDescription.DefaultFileSystem` before creating a new `SectionDescription`. I am not adding a using alias or a helper such as an `IsNone` check. The short name is already what the rest of the file uses, and an alias would bring in yet a third spelling.

The edge case I need to check is name resolution. If `FileSystem` in this file bound to something other than `Ru.RenleRen.Common.FS.FileSystem`, the comparisons would change meaning or stop compiling. Examples would be a property on `HostImage` or `SectionsFilter` called `FileSystem`, or a nested type with that name. The existing code already mixes `sectionsFilter.FileSystem == Ru...NONE ? FileSystem.NONE : ...` and assigns the result to a `FileSystem` local, so both forms must already refer to the same enum type. I will still confirm the using directives at the top of the file. A `Color Color`-style member lookup would also still resolve to the type here.

No other file needs to change. Behaviour stays identical, so the existing tests around section filtering should cover this. Those are filters with `IsAll`, filters whose file system is none, and `Device.Path` forcing `WinFS`. What they should continue to pin down is this: a none filter sets the matched section's file system to none, and a new section gets either none or the host's default file system.